This dispatch code no longer compiles against the current domain model. `DispatchTask.WorkOrderId` appears to be a plain value now, not a nullable one, and the name `WorkOrder` is ambiguous between namespaces. The recheck flow-card review message must still be built and pushed with the task's work order id.

When a recheck process finishes, this controller looks up the `ProcessStepDuration` process ids. If there are any, it builds a `ProdFlowCardReviewMsg` with `WorkOrderId = task.WorkOrderId.Value` and pushes it through `DataSyncPushController`. Sibling code is moving the same way. Another controller now groups tasks by `s.WorkOrderId` directly, and the new report code assigns `task.WorkOrderId` straight into a record. So `.Value` probably no longer exists on that property. I'll drop it rather than add a cast or null-coalesce, because those would hide the new type.

The file also refers to `WorkOrder` while importing namespaces that probably expose more than one type of that name. I'll add a using alias pointing at `CYVIVO.MES.WorkOrders.WorkOrder`, the same pattern used elsewhere for `SourceType` and `WorkOrderStatus`.

Once `.Value` is gone, a task without a real work order no longer throws. It may send a default id instead, so the existing "must have a value" comment still needs a look. Other `.Value` uses of `WorkOrderId` across the project also need checking. A test should confirm that the pushed message carries the task's `Id`, the employee id, the task's work-order id, and `IsYZD` set to false.